When the app finds a stored auth from the old login scheme, it asks the user service to swap it for an access token, but it sends that auth labelled as an e-mail address. The service should be told it is receiving a legacy auth, so that stored actions get re-stamped with a valid token.

Today, if the stored auth starts with `UserData.Email`, the view treats it as a legacy auth. It calls `Login.UserSessionGet` with a `UserService.UserIdentity` whose `ValueType` is `Email` and whose `Value` is the whole auth string. It then takes `AccessToken` from the returned session. The value is not an e-mail address, though, and the identity type is what tells the service how to read it. So the type should say legacy auth. Auths that do not start with the e-mail keep following the other path.

The sign-in calls now live in `NordeBex.ClientLib.UserService`, alongside `UserIdentity` and `UserIdentityTypeEnum`. This view therefore imports that namespace and uses the types unqualified, instead of going through `UserService.`. `UserSessionGet` throws when the service refuses, so a rejected legacy auth surfaces as an exception rather than an empty token. I still need to check how the surrounding code handles that.

A test should pin down two things:
- an auth prefixed with the user's e-mail is sent with the legacy-auth type;
- the resulting access token replaces the stored auth.